The value returned by `ClientConnection.BeginWritePacket` is held under a different type name depending on where you look. This file uses `PacketOutStream`, one caller uses `PacketSender`, and `MainMonoBehaviour` uses `ByteBuffer`. Readers of the send sites in the settings and quit flows cannot tell that these are one kind of object. The inconsistency also gets in the way when the packet-writing API changes. Every call site that writes an outgoing packet should declare its local with the single packet type that `BeginWritePacket` now returns. Wire behaviour must stay the same.

Each send site in this file follows the same shape. It gets the `ClientConnection` from `NetFramework`, calls `BeginWritePacket` with an opcode (22, 787, 788, 791 or 803), optionally calls `Write` or `WriteString` on the result, and then calls `EndPacket`. The opcode-22 path writes the local player's `m_EntityId`. The opcode-803 path writes the MD5 password string and closes the Steam password panel only when `EndPacket` returns true. The locals here are typed `PacketOutStream`. Elsewhere the same call's result is typed `PacketSender` or `ByteBuffer`. So the declared types have drifted from whatever `BeginWritePacket` actually returns, and they will probably stop compiling as soon as the return type is settled on `Packet`.

I'll change only the declared type to `Packet` and leave the opcodes, the write calls, their order and the `EndPacket` handling alone. I could switch to `var` to dodge future renames. But the rest of this code spells types out explicitly, and `Packet` makes the intent readable. The 787, 788 and 791 sites assign `outs` and never use it. I'll keep that as it is and not start pruning in a type-only edit. For the 22 and 803 paths, I still need to confirm that `Packet` exposes `Write` for the entity id's type and `WriteString`, and that their encoding matches what the old types did.

The other callers need the same treatment: the settings writer for opcode 778 and the quit path in `MainMonoBehaviour` that sends 22. Any remaining uses of `PacketOutStream`, `PacketSender` or `ByteBuffer` as the result of `BeginWritePacket` should be searched for across the project. A test should capture the bytes emitted for opcode 22 with a known entity id and for 803 with a known hash. It should assert that they match the previous output, and that a false `EndPacket` leaves the password panel open.